The main window's code refers to the currently selected tree item through an opaque field name, `bsstSelected`, and uses other unclear local names such as `xmap` and `mergeControl`. This makes the selection and map-marker logic hard to follow. Give these names that say what they hold, across every part of the main window that uses them. Behaviour must stay exactly the same.

The field `bsstSelected` holds the `BusinessDisplayObject` chosen in the vehicle tree, the alerted-asset tree, or another tree. It is set in several selection handlers and cleared when a group is selected. It is then read when centering the live-track map on the selected device's marker, when opening or clearing alerts, and when starting device record display. The name gives no hint of any of this, so I am renaming it to `selectedTreeItem`. In the same spirit, the loop index `xmap` becomes `markerIndex`, and the local `TilePrefetcher` named `mergeControl` becomes `tilePrefetcher`, which matches what the object is.

This is a pure rename. The field is probably declared on a partial main-window class that is split across several files, so every reference in each partial has to change together, including the declaration, or the build breaks. A search for `bsstSelected` should return nothing afterward. No conditions, comparisons or calls change. The null check before centering stays, and so does the `DeviceIdOwner` against `AssetCore.ID` comparison. No new tests are needed. A clean compile, plus a quick check that selecting a device still highlights and centers its marker, is enough to confirm the change.